The order-rating test sets the star rating by reaching into the UI tree and assigning the value on the first rating control it finds. No user can do that, so the test does not prove a person can rate a product the way the app presents it. The test also stops once the review is saved. I want the rating entered the way a user would, and the test extended to confirm that the saved review, with its comment and its 4-star rating, then appears on the product's reviews page.

Today the test calls app.Driver.Ui.Invoke, finds the first SfRating among the layer's descendants and sets Value = 4 directly. That skips the driver's input path entirely and depends on the Syncfusion type, which is why the test imports Syncfusion.SfRating.XForms. Other tests have the same habit of invoking ToolButton.SendClicked on controls that have no name. The session helper Numbered now reads the number that `show` prints for the first element of a given kind at or after the line containing some text. With it I can type "4" into the SfRating under "iPhone 11 LCD Screen Black" just as a reader of the screen would, and drop the Syncfusion import. This probably relies on the driver accepting Type on a rating control, which still needs a look. Numbered also fails with the whole screen in the message if no match exists, which makes a failure easy to read.

After the save I tap OK on the success dialog, go back twice, open the product list, the product and then its reviews. The test should wait until the top page is ProductReviewsDetails and shows "Fits well", then assert that the screen renders SfRating "4". Together these pin that the rating entered through the UI round-trips into the store and back onto the reviews display.